The calls that write optical-switch history records through `RecordHistroyOXC` pass the incoming reading `value` with an explicit `(decimal)` cast. The cast clutters these long argument lists and hides which conversions actually do work. The cleanup should drop only the casts that do nothing and keep every conversion that is needed. The admin-only history records must keep the same R1, R2 and TX values, including the 1000 placeholder used when no TX reading exists. The same kind of cleanup is under way in the alarm-severity code.

In the setters that handle new R1 and R2 readings, the code records history through `cf.RecordHistroyOXC` only when `SystemResources.LoginInfo.Loginer.UserAccount == "admin"`. There are two variants. One passes 1000 in the TX column because no TX reading exists yet, and the other passes `(decimal)this.TXValue`. In the R1 paths the new reading `value` is the third argument. In the R2 paths it is the fourth argument, and `(decimal)this.R1Value` goes in the third. Every argument after `this.MachineID` and `this.Description`, except the literal 1000, carries a `(decimal)` or `(int)` cast, including `value`.

I believe `value` is already a decimal in these setters. If so, `(decimal)value` is an identity conversion that the compiler accepts and then throws away. It tells the reader nothing, and it makes it harder to see which arguments really change type. I have not confirmed the type of `value` yet, so I need to check it before I rely on this. If it is decimal, I can drop the cast on `value` and nothing changes at runtime.

I am only removing the cast on `value` in these eight calls. I am leaving the casts on `this.R1Value`, `this.R2Value`, `this.TXValue`, `this.R1Change` and `this.R2Change`. I have not confirmed the types of those properties, and some of them may be nullable or may be float or double. In that case the explicit conversion is required, and dropping it would stop the code compiling. The `(int)` casts on `WorkModel` and `WorkLine` probably convert enums, so they stay too. The related cleanup in the alarm-severity code follows the same rule. There, the unbox to int must stay because unboxing straight to decimal would throw, and only the cast from int to decimal is dropped because C# converts int to decimal implicitly.

The edge case is the declared type of `value`. If it is double or float, removing the cast is a compile error rather than a silent change, because there is no implicit conversion from floating point to decimal. I would find out as soon as I build. If it were a nullable decimal, the call would also fail to compile against a decimal parameter, so no behaviour can change silently here either. The literal 1000 in the TX position is an int that converts implicitly, and I am not touching it. The admin check and the choice between the two TX variants also stay as they are.

Beyond this file, I do not need to change anything in `RecordHistroyOXC` or its parameter list. The paired cleanup of the `AS_PowerIn1`, `AS_PowerIn2`, `AS_PowerOut1` and `AS_PowerOut2` assignments in the alarm code is the only companion edit. Its explanatory comment about unboxing stays, and it still applies after the cast to decimal is gone.

For testing, the main check is a clean build. After that I would record an R1 reading and then an R2 reading while logged in as admin, both with and without an existing TX value. I would check that each stored row has the same R1, R2 and TX numbers as before, with 1000 in TX where no reading existed, and that no row is written for a user other than admin.